The grid factory code still carries a public CreateObjectInfo entry point and a private generic InitializeObjectInfo wrapper that nothing appears to use. Along with other dead code and warnings across the client, this clutters the code and is misleading. Remove it without changing how grids behave.

CreateObjectInfo reads the filter and variables through FetchFilterAndVariables before PopulateArgsDictionary changes the args. It then builds a plain GridViewModel. InitializeObjectInfo ignores its viewModel argument and casts the result of CreateObjectInfo to TViewModel. For any real subclass that cast would fail at runtime, because the object is always a base GridViewModel. So the wrapper is broken as well as unused. Fixing it would mean deciding how subclasses get constructed, and nothing asks for that. Deleting both methods is simpler and more honest than repairing a path nobody calls.

Before I delete them, I need to confirm across the solution that nothing calls CreateObjectInfo, since it is public. I also need to check whether FetchFilterAndVariables and PopulateArgsDictionary still have other callers. If they don't, they become dead too. This belongs to the same sweep as dropping the unused tileLayoutViewModel fields and adding a null-conditional on Selected in ActualCopy. A clean build, with the existing grid tests still passing unchanged, is the check that counts here.